Small readability cleanup in the mux rate controller. The constructor copies the queue target into a throwaway local before reading its milliseconds. In the bulk refill, the token cap is held in a variable named "first", which says nothing about what it is. Tidy both without changing behaviour.

In the constructor, `_targetMs` comes from a local `target` that is only used to read `TotalMilliseconds`. Reading `_o.QueueTarget.TotalMilliseconds` directly gives the same result with one less name. In `RefillBulk`, the cap is computed as the larger of two packets' worth of bytes and `_bulkRate` times `_o.Burst.TotalSeconds`, and `_bulkTokens` is clamped to it. That cap is the burst allowance. Calling it "first" is unclear and makes the clamp look as if it picks an initial value, so I rename it `burst`.

Nothing about arithmetic or order changes. `_bulkRefill` is still set to `now` afterwards, so no behaviour test is needed. Existing rate-controller tests should pass untouched. This fits the wider cleanup elsewhere, where magic numbers are replaced by named constants. Any other bucket-refill methods in this class probably use similar names and are worth a quick check so they stay consistent.